Several driver paths misbehave today. Tag generation rejects one-letter base names such as "Prog.A[1][3]". Reading or writing an item the server does not know does not fail cleanly with a COM error and a clear message. Data-change notifications that carry an empty (null) value lose it, so values no longer line up with their handles. All of these should work correctly and be covered by tests.

TAGS_REGEX uses `[a-zA-Z0-9_]+` after the first character, so a name needs at least two characters, and "A" never matches. Changing it to `*` fixes that, and a test should generate two tags from "Prog.A[1][3]" across the row boundary of SINT[3,4]. LsReadDeviceHelper and LsWriteDeviceHelper ignore the result of QGetOPCItem2 and go on to use `item`, which probably fails in an unclear way. I will check the returned hr with ErrorHandler.Failed and throw a COMException that carries the error text. The existing catch then reports it to the user. The test expects COMException from both helpers for "Line1.Device2.Nothing" and expects the user to see "not in the server address space". CreateBrowserAt will rethrow server exceptions instead of returning null, and its doc comment must say so.

In the data-change handler, `ItemValues.OfType<Object>()` drops null entries. Indexing by 0..NumItems-1 then pairs values with the wrong client handles. `Cast<Object>()` flattens the array the same way but keeps nulls. A test writes null to "Line1.Device1.Names[0]" and asserts that the last raw value received is null.